Some local names in the pole shader background patching code make the code hard to follow. A string describing what a build is for is called `then`, and the stopwatch timing one bundle build is called `watch2`. Neither name says what it holds. The same kind of naming shows up in neighbouring pole-fix code. Rename these locals so the code reads plainly and is easier to maintain. Nothing the code does should change, and the log messages should read exactly as they do now.

In the cache's build loop, each setting gets a short description string. For a plain stretch it is "a stretch of" plus the formatted scale; otherwise it is "the look" plus the tag. This string goes into the "patching the game's own ..." log line. The local holding it is called `then`, which reads like a time word, not a description. Further down, each bundle build is timed with `watch2`, and the "made ... in ... s" log line reads that elapsed time. The "2" suggests a first watch that I don't need to reason about here.

I'm renaming `then` to `what` and `watch2` to `buildWatch`. I'm not reworking the loop or pulling the description into a helper, because the only aim is readability and keeping the logic untouched keeps the risk near zero. Both are locals used inside this loop, so every use has to change together. That is the declaration plus the one interpolation for `then`, and the declaration plus the one elapsed-time read for `watch2`. If any use still names the old identifier, the compiler will catch it.

Nearby pole-fix files get the same treatment with names like `stolen`, `used_by`, `case_`, `said0`, `p`, `r` and `w`. Each is renamed for what it holds, and the message texts stay the same. No test should need to change. If one is wanted, it should compare the logged "patching" and "made" lines before and after and expect them to be identical. The build output should not change either.